In the campus session code, the local flag that records whether the solution is shown is named `bLaw`, which says nothing about its purpose. Readers have to trace how it is used to understand it. It should carry a name that states its meaning, so the method is easier to read and maintain.

The method declares `bLaw` next to `strWord1`, `strWord2`, `strTranslation` and `bOK`. Inside the loop it is set to true when `m_strSessiontype` equals "Wordmeaning" and to false otherwise. The name "Law" has no clear link to that condition. What the flag appears to mean is whether the solution gets displayed for the current vocable, so I am renaming it `bDisplaySolution`. This is a pure rename. The declaration, the initial value of false and both assignments in the if/else keep the same logic. I am not collapsing the branches into a single comparison, because that would change more than the naming problem calls for.

Every later reader of the flag in this method has to use the new name, so I will search for all remaining `bLaw` uses and any values derived from it. Since no other files change along with this one, any matching names elsewhere probably need no look. There is no behaviour change to test. The existing Wordmeaning and non-Wordmeaning session paths should behave exactly as before, and a successful build confirms nothing still refers to `bLaw`.